Form code throughout the project calls ToString() on control Text values, which are already strings. In this report form the material-code filter does this twice. The redundant calls add noise and should go, with the query text and quote escaping staying exactly as they are today.

Both query-building routines in this form start their parameter list with the material code. They build it by taking txtMaterNumber.Text, calling ToString() on it, then doubling single quotes with Replace before wrapping the result in quotes. Text is already a string, and calling ToString() on a string returns the same instance, so the call does nothing. The same pattern appears in other forms, in isLong arguments, ClsListItem values and label lookups. I am cleaning it up everywhere so the code reads consistently, rather than leaving a mix.

Nothing else in these routines changes. The Replace call stays, as do the date parameters and the month-before-start calculation for the opening quantity. A null Text would have thrown at ToString() before and will now throw at Replace, so the outcome is the same. A test should check that, for a material code containing an apostrophe, each routine builds the same sWhere string as before, with the quote doubled.